The comment above the tenant-ID lookup in the Android preferences manager mentions "(standbay)", which is unclear and looks like a leftover or typo. Please reword it so it simply says the municipality code is read from shared preferences, with the config file as the fallback.

The method gets the shared preferences file name from a string resource and opens it in private mode. It then returns the value stored under shared_pref_tenant_id_key. If nothing is stored there, it returns ConfigManager.Instance.Config.TenantId. The French comment above that lookup describes this correctly except for a parenthetical "(standbay)". Nothing in the code explains that word. It reads like a misspelling of "standby" or a note from an earlier idea, so it could lead a reader to think there is a standby mode or a second preferences store. There is neither: only one file is read.

The fix is to delete the parenthetical. The rest of the comment accurately states the lookup order, so it stays, in French like the surrounding code. Runtime behaviour does not change, and no test is needed. No other files change, but "standbay" may appear elsewhere in the project, so I'll search for it to keep the wording consistent.